The editor's job tests can only press on boxes, so they cannot lay out a diagram the way a user does. New classes need placing apart so that connection tools can join them, but a test cannot place them. A repeated select on a class that is already selected also misfires and picks a row.

Today the driver's Select always presses at box.x + 3, box.y + 3. On a class that is already selected, a second press there selects one of its rows rather than leaving the class selected, so a helper that selects and then acts on the box is unreliable. I make Select press only when Selected is not already the box. On top of that I want two helpers. AddClass clicks classButton, takes Objects.Last() as the new class, and moves it to a given point. Drag selects the box, then does a right-button MouseDown inside it, a MouseMove to the target and a MouseUp, which is how I expect a user to move a box. AddClass relies on the class tool appending the new class to the end of the object list.

The move path also needs a look in the form. A press on a UMLClassComponents is redirected to its owning class, and the comment says that, because of the else-if, such a press does not start a move. The code uses a plain if there, so the branch becomes else if to match.

The tests should pin down that each of the association, inheritance, aggregation and composition tools joins two placed classes. They should check the right connection type, the start and end onObject, the connectionsOfBox entries on both classes and the expected number of labels. They should also check that the attribute tool links an association to a third class.